The CANbus device editor no longer builds against the current language model. Its TypeClass values no longer match the model's naming, so the SDO index column cannot format its index and subindex text. The editor should compile and show "index:subindex" as it did before.

In the cell-text code for COLUMN_INDEX, uiIndex is formatted with converter.GetInteger using TypeClass.RttiUInt32, and usSubIndex using TypeClass.RttiUInt16. The subindex is then padded to two characters and joined with a colon. The TypeClass enumeration in ElreVia.Core.LanguageModel now uses IEC-style names such as T_UDINT, T_UINT and T_NONE. The other editor files are moving to those names, so these two references have to move as well.

I map the 32-bit unsigned case to T_UDINT and the 16-bit unsigned case to T_UINT. That matches the UDINT/UINT checks in the SDO dialog, where lengths up to 16 give UINT and up to 32 give UDINT. The padding and the colon join stay as they are, so the text should not change. A test should check that an entry renders as the index, a colon, and the subindex left-padded with '0' to two characters. The other converter.GetInteger callers also need a look to make sure they now use the new names.